The unit classes that set their enemy scan layer from BaseData.SCAN_LAYER_A and SCAN_LAYER_B in their setup code no longer build, because the constant's type does not implicitly convert to the type of __enermyLayer. Units should build again and keep targeting the opposing team.

In BaseF2, the setup code picks the enemy layer by direction. Direction 1 assigns BaseData.SCAN_LAYER_B to __enermyLayer, and the other side assigns SCAN_LAYER_A. It also sets attack and health through Util.CalLevelUp with the team buffs, registers the unit on the minimap, and for team A plays a sound. The build fails because __enermyLayer is probably a ushort while the SCAN_LAYER constants are probably a wider integer type, and C# will not narrow implicitly.

The fix I'm taking is an explicit (ushort) cast at each assignment, in BaseF2 and in F3, which has the same pattern. Widening the field would ripple into whatever reads __enermyLayer, so I'm not doing that. The cast only stays correct if the layer values fit in 16 bits, and I still need to check that in BaseData. Other unit classes probably need the same cast. A test should confirm that each direction still gets the opposite team's layer after the cast.